When a terrain feature's ramps are built with a segment count of one, the entry and exit heights come out as invalid, non-finite values. A single segment should give usable, finite heights, and larger segment counts should behave exactly as they do now.

Each ramp loop runs `j` from 0 to `p.Segments - 1` and computes `fx` as `j` divided by `p.Segments - 1`. The result is passed to `TerrainMath.LagrangeInterpolate` to sample either the first half of the profile (entry) or the second half (exit). With `Segments` equal to 1, the only iteration divides 0.0 by 0. In double arithmetic that does not throw; it yields NaN, which then flows into `zt`. The existing comment simply states the requirement of at least 2 segments without enforcing it.

I would rather accept one segment than reject it in validation. Keeping the divisor at one or more, with `Math.Max(1, p.Segments - 1)`, gives `fx` = 0 for that lone sample. The entry ramp then samples the profile start and the exit ramp samples its midpoint. For two or more segments the divisor is unchanged, so existing output is identical. A count of zero skips both loops. Both loops need the same fix, and the comment should describe the new behaviour.

A test should build with one segment and check that every `zt` value is finite. It should also check that a larger count reproduces the current heights.